Releasing production orders for the MDE devices ignores the release-level setting meant for production. It follows the sales document release level instead. Production orders without a batch should be grouped the way the production release level says, for example by date rather than by document.

In the production path, the method reads the data source, then the release level as MdeBelegFreigabeEbene, then the delivery window from property 250200471. The level comes from property 250200458, which the test setup suggests is the sales release level. So a mandant with a per-date level for production but per-document for sales gets production orders grouped by document. The fix is to read property 250200473, the production release level, at that spot. I keep the cast and the ToInt16 conversion as they are. I am not adding a fallback to the sales value, because the production setting should stand on its own. What happens when 250200473 is unset probably depends on how ToInt16 treats a missing value, and that still needs a look.

A test should set both properties to different values, sales 0 and production 2. It should feed two batchless positions of one BelId that have different Sollstarttermin dates. It should then assert that GetBelegeProduktion2Freigeben returns separate keys "7002::1" and "7002::2" rather than one grouped document. Other places that read 250200458 for production probably deserve a check too.